The test fixture copies the bundled assets and points the phone at the local test server, but only `buildinfo.xml` gets redirected. `appinfo.xml` still names the server at its usual address, so anything the app reads from it goes to the real host instead of the test server. Every server address the bundled files use should lead to the test server, while leaving everything else in those files untouched.

Right now the fixture loads `buildinfo.xml` with `XDocument` and takes every root child whose value starts with "http". It rewrites each one through `UriBuilder` to host 127.0.0.1 and `Server.Port`, then saves the document. That has four problems. `appinfo.xml` is never touched. Any http value gets redirected, even one that names a different host. And re-serialising the XML through `Uri.ToString` and `XDocument.Save` can change formatting or add trailing slashes. The host is also hard-coded rather than taken from the server.

I'd rather learn what the "usual" server is the same way the app does. So I parse `buildinfo.xml` with `BuildInfo.FromStream` and take `WSURI.GetLeftPart(UriPartial.Authority)`, which gives scheme, host and port. Then I do a plain text replace of that prefix with `Server.BaseUrl`, with its trailing '/' trimmed, in both `buildinfo.xml` and `appinfo.xml`. Paths after the authority stay as they are, and URLs for other hosts are left alone. The scheme is replaced too, so an https address becomes whatever `BaseUrl` uses.

One risk is that the bare authority string could also match text that isn't a URL. That seems unlikely, but it is worth keeping in mind.

A test should confirm that after `Phone.Boot` both files contain `Server.BaseUrl` and none of the usual authority. It should also confirm that a request driven by `appinfo.xml` reaches the test server.